The backing field behind the `EffectsToForceNumUpDown` property on the CPH node view model holds an `int`, yet its name carries a `d` prefix that suggests a double. This misleads readers. The field's name should match its integer type so the code reads consistently.

`EffectsToForceNumUpDown` is a public `int` property. Its getter returns the private field `m_dEffectsToForceNumUpDown`, and its setter assigns that field and then raises `OnPropertyChanged("EffectsToForceNumUpDown")`. The field is declared `int` with an initial value of 0. The `d` prefix is the only mismatch, and the name of an integer field should start with `i`. I am renaming the field to `m_iEffectsToForceNumUpDown`. I am not changing its type, because the property is `int` and the value is probably a count of effects to force, so a whole number fits.

The public property name and the string passed to `OnPropertyChanged` stay the same. Bindings and callers that use the property are therefore unaffected. The field is private, so any other references to it can only be in this class. I still need to search the class for the old field name, because the build will fail on any reference I miss. There is no behaviour to test beyond a compile. A test that sets the property and checks both the returned value and the change notification would cover it.